The model expression parser accepts some malformed input without complaint. An unclosed argument bracket, for example "R[1", passes the bracket check. An element token the parser does not recognise is passed through as if it were a valid element. Both cases should be rejected with a FormatException that says what is wrong, so a bad model string fails early and clearly instead of producing a broken model later.

The validation loop counts brackets over charEscaped, where argument brackets have already been replaced by '$'. That means countArgBrackets only moves when there is a stray ']' that the escape did not consume. An unclosed '[' is never counted at all, so the final balance check cannot fire for it. Making the escape stricter would affect other callers, so I will leave it alone. Instead I'll add a second pass over the raw model string that increments on '[' and decrements on ']', ahead of the existing balance checks. I also need to fix the comment, because it currently says the counter never changes. One thing to check: a stray ']' now decrements twice, once in each pass. That still ends nonzero, and the negative check in the first loop throws first anyway.

In the element splitter, when no split point is found, parts ends up holding only the untouched input. That should mean the input is not a valid element expression, so I'll throw a FormatException there. I still need to confirm that a legitimate single element never reaches this path unchanged, because if it does, this check would reject valid input. Tests should pin down that "R[1" throws, that unknown element strings throw, and that valid models still parse.